The Visual Basic writer repeats much of what the C# and Delphi writers also do: the outline's loop over visible types, type references with their properties, stripping the generic arity from names, labels, argument and variable references, and the bracketed argument lists. Because each language keeps its own copy, a fix in one does not reach the others, and the copies already differ in small ways. The Visual Basic writer should share this common behaviour with the other languages. Its output must stay exactly the same, including its own forms such as "(Of T)", "Is Nothing", "GetType(...)" and "End Class".

VisualBasicLanguage derives straight from Language and writes everything itself. TypeView loops over the types, skips those that Visibility.Type rejects, writes the header, and for anything that is not a delegate writes a line break, indents, calls TypeViewBody, outdents and writes "End " plus the kind. It then writes two line breaks. TypeReference calls Type and then the private TypeProperties. GetName cuts a name at the backtick, and GenericArguments writes "(Of ...)". Beyond these, a set of small overrides write labels, argument and variable names, directions, the setter's value, sizeof and type references. CSharpLanguage and DelphiLanguage carry nearly the same loop and TypeReference, so I am moving all three onto a shared abstract LanguageWriter that sits between them and Language.

The outline is the part that most needs care. The base TypeView keeps the visibility check and the two trailing line breaks, and it calls an abstract WriteTypeView for each type. In Visual Basic, WriteTypeView writes the header and, unless the type is a delegate, hands the closing text "End " + TypeKind(type) to WriteTypeViewMembers. That helper does the line break, the indent, TypeViewBody and the outdent, so the text written matches the old loop exactly. Delphi passes "end;" in the same way. C# keeps its own open and close block and only turns properties off before it calls the base loop. I considered a template that took only a closing string. It would not cover C#'s blocks, and it would not cover Delphi's one-line enums, so an abstract per-type method is the better fit.

Properties need one deliberate override. The base WriteProperties uses MemberInformation.GetQualifiedText and member.Module.Assembly. Visual Basic still writes type.FullName + string.Empty, so a generic parameter, whose FullName is null, shows an empty name. I keep that behaviour by overriding WriteProperties and casting the member to System.Type, because only types reach it in this class. WriteGenericArguments also becomes an override, since the base writes angle brackets where Visual Basic needs "(Of ...)". GetName goes away in favour of the shared GetSimpleName, which has to be checked to make sure it cuts at the first backtick in the same way.

I delete several overrides and rely on the base for them. These are WriteLabeledStatement, WriteArgumentReferenceExpression, WriteVariableReferenceExpression, WriteDirectionExpression, WritePropertySetValueReferenceExpression, WriteSizeOfExpression and WriteTypeReference. The label version in the base calls WriteLine rather than Line(formatter, ..., null), so I need to confirm the two write the same text. I have not yet checked the base forms of direction, property-set value and sizeof. Visual Basic needs the argument written with no ByRef marker, "Value", and "SizeOf(T)". If the base writes C#'s spelling, the Visual Basic overrides have to stay. The base also supplies WriteCommentStatement with "//" and WriteExpressionStatement with ";", so the Visual Basic class still needs its own overrides for both, and that is worth confirming.

Three helpers replace hand-written sequences. WriteList replaces the open text, the comma list and the close text in array creation and Arguments. WriteOperation replaces the parenthesised "Is"/"IsNot" comparison with Nothing. WriteTypeOperator replaces the GetType(...) form. Each one has to write what the inline code wrote before, with the same parentheses, the same spacing and the same list without a trailing separator.

Tests should compare Visual Basic output before and after on the same inputs. The inputs should cover an outline with a class, an enum with a non-Int32 base, a delegate and a hidden type, and the properties of a generic parameter. They should also cover a generic type name such as List`1, comparisons against Nothing, an array creation with a size and initialisers, GetType, a labelled statement with and without an inner statement, a ByRef argument, the setter's value and sizeof.